The code is cluttered with `.ToString()` calls on values that are already strings, such as TextBox `Text`, DropDownList `SelectedValue` and the `ServerVariables` indexer. This happens in the login page and in the staff, student, fees and remuneration pages. The calls add noise around the query building and logging and make the code harder to read. Please clean them up across the project without changing any behaviour.

In the login code, the forwarded-for header is read from `Request.ServerVariables` and then `.ToString()` is called on it. The username is also passed through `txtUserName.Text.ToString()` in three places: the log line, the empty check and the `EscapeString` call in the users_info lookup. All of these are already `string`, so calling `ToString()` on them returns the same value. The other pages repeat the pattern with `SelectedValue.ToString()`, with `Convert.ToString` around `clsContant.convDate_yyymmdd`, and with `formattedDateTime.ToString()` in string concatenation. For `formattedDateTime`, concatenation produces the same text either way.

The approach is to drop only the redundant call and leave the expressions themselves alone. That includes `SelectedItem.ToString()`, since `SelectedItem` is a `ListItem` and not a string, and `browser.Browser`/`Version`. The header branch runs only after the `!= null` check, so removing `.ToString()` there changes nothing. I need to confirm that `convDate_yyymmdd` and `formattedDateTime` really are strings or convert cleanly. Tests should check that the log message, the SQL text and the "Please Enter User." path come out identical to before.